The enums for business type, system mode, stock mode and sale status carry many alias names for the same value. Different files use different ones, so checks are hard to read and easy to get wrong. Collapse each enum to one name per value and make every caller use the canonical names. Behaviour must not change.

Session gates features on aliases. MedicineEnabled tests Pharmacy or Hospital, which equal MedicineShop and BothMedicineAndGrocery. RequireStock compares against NoInvoiceBeforeStock, which equals NotAllowed. IsTailor uses TailoringShop, and the LAN start check uses Server and StandAlone. These work only because each alias shares a value with the canonical member. Once the enums keep one name per value, those references stop compiling. I switch each one to the canonical name with the same value: MedicineShop and BothMedicineAndGrocery, NotAllowed, TailorShop, MainServer and SingleCounter. Each boolean keeps exactly the same truth table. The LanStartHint text still says "Server or Single PC", and that matches the display names, so it stays.

Other callers must move too. The configuration page switches, EnumText, and tests that pass SystemMode.Single, TailoringShop or Pharmacy all need updating. The removed InvoiceStatus and PostableStatus helpers probably have users in reports and the cash book, and those still need a look. The menu test that checks tailor and pharmacy slugs should still pass. It confirms MedicineEnabled and IsTailor resolve the same as before.